In the CustomUi code, the local variables that hold the terms-of-use dialog in OpenPrivacyCommandAsync and OpenPrivacy, and the shop-member dialog elsewhere, are all named `_loginUi`. These are not login dialogs, so the name misleads readers. Each variable should be named after the dialog it actually holds.

OpenPrivacyCommandAsync and OpenPrivacy each create a TermsOfUseContentDialog from the content presenter of `MyUtils.instance().contentDialogService`. The first awaits `ShowAsync`. The second discards the returned task. Both store the dialog in a local named `_loginUi`, probably because the code was copied from a login flow. The leading underscore also makes it look like a field, which it is not. Another file in this namespace does the same thing with a ShopMemberUi, so I will rename that local to `shopMemberUi` in the same pass.

Here I will use `termsDialog` and leave everything else as it is: the constructor argument, the await in one method, and the discard in the other. I will not pull the two methods into a shared helper. That would change structure, and this is only meant to fix naming. Nothing outside these method bodies refers to these locals, so no other code needs to change, and behavior stays the same. A test is not really needed. A build confirms the rename, and a quick check that the privacy button still opens the dialog is enough.